The sensor fixture's position is converted from Box2D units to pixels with a literal 32 written inline. That hardcoded scale can drift from the project's shared points-to-meters ratio. The conversion should follow the single shared ratio so that physics and sprite positions stay consistent.

Right now the code takes the centroid of the sensor's b2PolygonShape and multiplies x and y by a bare 32f to get pixels. It then adds the OffsetPosition and half the sprite content size. The comment says Box2D units are scaled by 32, but nothing ties that number to the rest of the physics setup. If the project's scale ever changes, this spot silently puts the sensor in the wrong place. I'll use Constants.PtmRatio for both axes instead. That keeps the conversion in one place rather than adding another local constant here. I should confirm that Constants.PtmRatio is currently 32 and is a float-compatible type, so the behavior stays identical today.

The comment's example (0.5 gives 16 pixels) still holds only while the ratio is 32. It may be worth rewording it to refer to the ratio. Other places that multiply or divide by 32 for physics should probably get a look too. A test should check that a centroid of 0.5 maps to 0.5 × PtmRatio plus the offsets on both axes.